On Linux under Mono, replacing the launcher through the self-update path fails. It either stops with "The updater process changed" even though the old updater is the same process, or it gives up at once saying the old updater is still open. Self-update needs to work on Linux the way it does on Windows.

ReplaceLauncher looks up the parent updater by PID and checks that its StartTime, converted to UTC ticks, equals the parentStart value it was handed. It then waits up to 30000 ms for that process to exit. On Mono under Linux the start time is computed against a boot time that drifts by milliseconds between processes. So the value the old launcher recorded in its own process does not match exactly what the new process reads. Mono's WaitForExit also returns immediately for a process it did not start, which fails the second check.

On Unix I accept a start-time difference of up to TicksPerSecond. Elsewhere I keep an exact match so Windows is not loosened. I also poll HasExited with SpinWait.SpinUntil under the same 30000 ms limit. The existing test has to reflect the real situation. The old launcher should not be a child of the test process, and its start ticks should be read in a separate Mono process. After ReplaceLauncher the test should check that the parent has exited and that the target was restarted.